The rating-prompt test fakes two mini-game wins. It writes the runner model's last-result fields directly and calls OnMiniGameExit itself, so it never plays a game. It should reach the prompt by actually winning two mini-games, proving the real win path triggers the phone's confirmation dialogue.

The test today loads RunnerScene and then, twice, sets lastMiniGameType to ExplosivesExpert and lastMiniGameSuccess to true. It then calls RunnerScene.Current.controller.OnMiniGameExit() directly. That skips entering the mini-game, playing it and handing control back, so if the hand-off from a won game stopped feeding the rating count, this test would still pass. MiniGameTests already has helpers that play Explosives Expert for real: StartRun, Enter and Go. The analytics test is also being moved onto them. I'll make those helpers internal and use StartRun once, then Enter and Go(50.5f, 9f) twice, since the other tests treat that angle as a hit.

Go's summary puts the countdown, launch, payoff and end timer at 8.5 s, so 9 s should let each game finish and return to the runner before the next Enter. The existing Run(2.1f) and the assertion on the first Java call stay as they are. The test should still pin down that the first call is displayConfirmationDialogue on the UnityAndroidBridge.